The Java-style string helpers (substring, length, charAt, equals, getMessage) live under a class whose name says nothing about what it does. It is also one letter-case away from a different helper class that call sites use right beside it. In the e-mail dialog's attachment-naming code, and in other places that build URLs and export paths, this makes the code hard to read and easy to get wrong. I want the helper to have a descriptive name at every call site. Attachment naming, HTML export detection and URL handling must behave exactly as they do now.

The attachment loop in OZEmailDlg takes the part of strFileName after nPosition. For the first file it strips the extension to get the base name, and it turns on isOXDMode when strFileName is longer than 5 characters and its last five compare case-insensitively equal to ".html". It then works out fileName. If attachName is non-empty and either HTML mode is off or this file is also .html, it drops attachName's extension when that extension matches the file's. Every substring and length call goes through zYuZ, while the case-insensitive comparison goes through zyuZ. The two names differ only in the case of one letter. A reader cannot tell from either name what the class holds, and mixing them up is easy.

I'm renaming zYuZ to JavaStringMethods, which matches what the class holds: thin wrappers that give Java string semantics. I'm not adding a forwarding alias or a second class next to the old one. That would leave two names for the same helpers and keep the confusing one alive. A per-file using-alias would only hide the old name in some files and not others. A straight rename of the class and every reference keeps a single name. zyuZ stays as it is. Its CompareNoCase, left, substr, right, _ttoi and TrimRight calls are a separate helper and are out of scope, so I have to be careful that a case-insensitive search-and-replace doesn't catch them.

The rename has to reach every file that uses the class, not just this dialog. Other places include zkjZ's URL and "#id;len" and "@...;" parsing, SplitItemPath, and the HTML export path handling in zqrZ. The same sweep also gives clearer names to a few other types, such as the page list element type and the container and base component classes. Those need the same complete, mechanical treatment so the build stays consistent. Any leftover reference to the old name will fail to compile, which is a useful check. I'll still look for reflection or string-based lookups by name, though I'd expect there are none.

No behaviour should change. The arguments and bounds stay the same: nPosition + 1 to the end, the length minus 5 window for ".html", and the extension index from LastIndexOf('.'). A test should pin down the attachment naming. It should cover the comment's example, where "a.pdf" with attachName "mail.pdf" gives "mail.pdf". It should also check that a first ".html" file switches on HTML mode, and that a file with no extension or a differing extension keeps attachName whole. A test on the URL path that adds a leading '/' when zKcZ.Xjgq() is false would also confirm the rename left the logic alone.